The backup and restore progress windows run their work on a separate thread, but that thread writes the table list, labels and title and shows message boxes directly. Windows rejects this, so the windows misbehave there even though it passes unnoticed elsewhere. Closing either window mid-run can shut its connections while the copy is still using them. The table copy also counts rows the target refused as copied, so a broken restore can report success. A failed setup still starts the work. All UI updates should come from the window's own thread. Closing should stop the work cleanly. The copy should fail whenever the target really refuses a row.

The work thread started from Load calls helpers that write TABRECNUM, BACKRECNUM and STATUS straight into dataTableBackup, which backs the grid. On success it also sets Text, labelBackupPrompt and buttonCancel and calls MessageBox.Show(this, ...), all from the worker. On Windows those are illegal cross-thread calls. Mono only lets them pass because it does not check by default. I want each of those writes sent to the UI thread with this.Invoke and a MethodInvoker. I choose Invoke rather than BeginInvoke on purpose. The delegates close over the loop variable i, and with a synchronous call i still holds the right row when the delegate runs. For the count I read the reader's value on the worker into a local first, so only the row assignment crosses threads.

Closing the window while the work runs is the second problem. The Closed handler probably tears down the connections, so closing mid-copy pulls them out from under the thread. I'll add a Closing handler to both forms. While the work thread is alive it sets bCancel, exactly as 取消 does, and cancels the close. The work then stops at its next cancel check and the window closes afterwards. I still need to check one thing in both forms. The path that closes the window when the work ends must not run while the thread still counts as alive, or the handler would cancel that close too. The restore form calls this.Close() at the end of its work, and the backup form needs the same check.

The restore InsertTable treats two OleDb error codes as "row already there". One of them, -2147467259, is the generic failure code, so a row refused for a missing required field is counted as restored. I'll key that case on the first error's SQLState being "3022", Jet's duplicate key, and keep the SQL Server integrity code. Every other OleDb error returns -1. The non-OleDb catch currently returns bakNum, which looks like partial success, and it should return -1 too. Backup from a server database has its own copy of this logic, which probably needs the same fix; I'll look at it.

InitThis in the backup form catches its exception, shows a box and returns. Load then starts the thread anyway on half-initialised state. Making it return bool lets Load close the window and stop there.

The tests need to make cross-thread calls fail here the way they do on Windows. Run will set Control.CheckForIllegalCrossThreadCalls while it pumps and reset it afterwards. It also needs a helper that answers message boxes, since several failure paths now show boxes. The closing test shows each form, closes it at once, and asserts it is not yet disposed. It then runs the work and asserts it is disposed. This is deterministic because the worker now blocks in Invoke until the test thread pumps messages, so it is surely still running when Close is called.

The copy test builds src and des databases from the configured PRISAVEX.mdb template through the program's OleDbConnection. In the source it recreates ZHZ_CY without a key and inserts the same row twice. It sets srcConn and desConn by reflection and calls InsertTable on both forms. The first copy must return 2, with the duplicate counted. Then a source row with ZH left null, which the target requires, must give -1. After closing des the copy must give -1 again, probably through the non-OleDb catch. If the target has no such constraint the second assertion means nothing, so I'll confirm the template's ZHZ_CY has a key and a required ZH.